The two Deserialize methods in the MiniCombatProtocol message classes use local names that say nothing: Counter1 through Counter4, Key3, Key4, and Value3. The name Value3 is even reused in the fourth loop, which reads InventoryDEU. That makes the byte layout hard to follow and easy to get wrong when someone checks it against the server. I want the locals in both methods named after the field each one reads, so a reader can match each count and each entry to its list or dictionary. Behaviour and wire format must stay exactly the same.

Each of the two Deserialize methods reads four length-prefixed collections from a BinaryReader, in this order: DeckUSA, DeckDEU, InventoryUSA, InventoryDEU. The first method then reads Duration as ticks from an Int64. The second also reads Duration and then Gold, and the part after that I am not touching. Each collection begins with an Int32 count. The deck loops read one Int32 per element. The inventory loops read an Int32 key and then call Card.Deserialize on the same reader before adding the pair to the dictionary.

The trouble is only with names. The counts are Counter1 to Counter4, which tells me a position and not which field. The keys are Key3 and Key4. The card is Value3 in both inventory loops, including the InventoryDEU one, so it looks like a copy-paste leftover. The first method's comments stress that Card's layout must match the server byte for byte. With names like these, checking the read order against the writer is harder than it needs to be.

I will name each count after its collection: deckUSACount, deckDEUCount, inventoryUSACount, inventoryDEUCount. Inside the inventory loops I will use key and card. Each loop's body is its own scope, so reusing key and card in both loops is legal and reads clearly. I could pull the repeated loops into a shared helper, since the two methods are nearly identical. I will not do that here. It would change the structure, and a reader could no longer compare each method top to bottom against the writer. A rename-only change is easy to review and cannot alter the byte stream. I am also leaving the loop indices as they are, i in the first loop and j in the rest, because they do not get in the way.

Behaviour must not change at all. The reads keep their order and their widths: Int32 counts, Int32 deck values, Int32 keys, then Card.Deserialize, then Int64 ticks for Duration, and Gold as Int32 in the second method. The existing comments remain accurate and stay where they are. A count of zero or below still leaves the collection empty and reads nothing, because the loop condition is still index < count. A duplicate key still makes Dictionary.Add throw, which the comment says Session.ProcessReceive catches by closing the session. I am not changing that path.

Nothing outside these methods should need to change, since the renamed locals are not visible elsewhere. I still want to check the matching Serialize methods. If they use the same Counter and Value naming, they are worth renaming too, so each reader and writer pair reads alike. I will also check that no other field named key or card in these classes could be confused with the new locals.

A test should pin down the wire format so any later edit is caught. It should build each message with entries in both decks and both inventories, serialize it, deserialize it into a fresh instance, and compare every collection, Duration, and Gold where present. It should also cover empty collections and a stream with a zero count, and confirm that a duplicate inventory key still throws from Deserialize.